Several list views in the generator's main form keep showing their selected row after focus moves to another control: the free list, the free task list, the project list (lvwProc) and the procedure list. A highlighted row that is no longer the active focus reads as a current selection and confuses users moving between controls. These four lists should show their selection only while they have focus, as a standard list view does by default. The barcode list and the upload list should keep showing their selection when focus leaves them, exactly as they do today.

Right now every list view in this form sets HideSelection to false in the designer-generated initialization: lvwBarcode, lvwUpload, lvwFree, lvwFreeTask, lvwProc and lvwProcedure. They are all FullRowSelect, GridLines, Details view, so a selected row stays painted in the inactive highlight colour even after the user clicks into another control. For the free, free task, project and procedure lists that lingering highlight is the complaint. They simply share a setting they should not have.

The fix for those four is to drop the HideSelection = false assignment and fall back to the control's default, which hides the selection when the list loses focus. I prefer deleting the line to writing HideSelection = true explicitly. The designer omits properties left at their default, so an explicit true would probably be stripped the next time the form is saved in the designer anyway. Changing the selection in code-behind, such as clearing it on Leave, would discard the selection state. The other code probably reads that state, so I want only the display behaviour to change, not the SelectedItems contents.

lvwBarcode and lvwUpload keep HideSelection = false. While editing this block I also move their assignments: for lvwBarcode I place it after the Items.AddRange of its preset items and just before SelectedIndexChanged is hooked, and for lvwUpload after UseCompatibleStateImageBehavior. Within InitializeComponent the handles are probably not created yet, so the order should not change the result. Still, the designer may reorder these lines when the form is next edited, and that is harmless. I need to check that nothing else in the form's code-behind sets HideSelection on any of these six lists at runtime, since that would override what I set here.

To check the result, select a row in each of the four affected lists and tab or click away. The highlight should disappear, and it should come back when focus returns, with the same item still selected. Do the same with the barcode and upload lists: their selected row must stay visibly highlighted after focus leaves. lvwBarcode_SelectedIndexChanged should still fire when the selection changes.